The Gaap balancing-record builder no longer builds cleanly against the current BLLSales constructor. The call names each argument, and those names probably no longer match the constructor's parameters, so the Gaap model stops the whole solution from compiling. Other imports, such as NewPOS SOS, Radiant and NewPOS TLD, are being brought under tests, and they need that build to succeed. I want the Gaap model to compile again and to produce exactly the same balancing records as before: the same values in the same fields, with nothing else about the record changing.

The method builds a BLLSales with 28 named arguments. They run from sequenceNo (always long.MinValue), through the type, transaction, shift, poll, cashier and PLU fields, to shiftBusinessDay and itemDiscount. My working assumption is that the constructor's parameter names have drifted from the ones this call uses. With named arguments, any drift is a compile error rather than a silent mismatch. The new tests elsewhere build Sales records with plain positional arguments, which suggests the positional order is the stable contract.

I'll switch this call to positional arguments in the existing order and keep every expression as it is. That covers the balancing entity 100, the yyyy-MM-dd HH:mm:ss poll date, the (int)(sequenceNo ?? 0) cast that wraps beyond the int range, parentId falling back to long.MinValue, and Shift.BusinessDay so paired record sets share a day. The alternative is to rename the arguments to match whatever the constructor now calls them. That keeps the self-documenting form, but it ties this file to names that evidently move. The catch with positional arguments is that order becomes the only safeguard. Values of the same type can swap without any compiler complaint, for example TransactionId passed as both transactionId and tranNo, pollCount and flag, or the string fields customerId, pluCode, subTypeDescription and string.Empty. Before going ahead, I still need to check the constructor's actual parameter order against this list, one argument at a time. I'll keep the trailing comments, because they carry the why behind entity 100 and the business-day choice.

A test should pin the mapping down. It should build one balancing record with distinct values for every input and assert each resulting property. The record should keep long.MinValue as its sequence number and take pluSeq from the cast of sequenceNo. Entity 100 should go to the entity slot, PollCount and PollAmount should not be swapped, PLUCode and the PLU id should land correctly, and the business day should come from the shift. Other callers of this constructor may have the same problem and still need a look.